The record-status values are named inconsistently across the code base. The same state goes by several names depending on the file: a changed row is "Dirty", "Modified" or "Changed"; a new row is "New", "Added" or "Created"; a deleted row is "Deleted"; an unchanged row is "Saved". The corporate product display view model, the other view models and the table data layer should all use one vocabulary for the four states: changed, inserted, deleted and clean. Then the code that sets a status and the code that acts on it visibly agree, and new code has one obvious name per state.

In the product display view model, every property setter that changes the working struct marks the row with `RecordStatus.Dirty`. This covers the qualifier, the display and product ids, the colours, `DisplayAttr`, `HistSym`, `ProdType` (only when the value actually differs), product line, symbol and the projection fields. Rows loaded from the work list are stamped `RecordStatus.Saved`. The save-all loop walks `pList` backwards and skips `Saved` rows. It routes `Dirty` rows into the work list indexer, `New` rows into `WorkList.Add`, and `Deleted` rows into the indexer before dropping them from the UI list. The single-row save switches on `Dirty`, `New` and `Deleted` in the same way.

The problem is the vocabulary, not this logic. Other view models write `Modified` or `Changed` for the same state, and `Created` or `New` for a new row. The data layer's `setAll` switches on `Added`, `Modified` and `Deleted`, and its comment describes the states as Add, Update, Delete and Saved. For these files to work together today, the names probably all share the same underlying values. Nothing at a call site tells a reader that, so it is easy to assume `Dirty` and `Modified` mean different things. It is also easy to add a case for one alias and wonder why another never matches.

I am settling on four names: `Change`, `Insert`, `Delete` and `Clean`. They read as the intent the data layer acts on, which is upsert, insert or delete, plus a resting state. I could instead keep the aliases and mark the extra ones obsolete, or translate between names at the boundary between view model and table class. Both keep two vocabularies alive, and the translation layer is one more place for the states to drift apart. Renaming at every use site is mechanical and leaves one meaning per word.

Since this is a pure rename, behaviour should not move. Each setter still sets the status on the same conditions, including the `ProdType` guard that avoids dirtying a reselected type. The load paths still override whatever status the struct arrived with. The save loop still iterates backwards so removing a deleted row does not skip its neighbour. I must carry every case label across one-for-one. If two old aliases ever sat in the same switch, they would now collapse into a duplicate label, so I should watch for that and for any default branch that quietly relied on an old name. The link-date view model keeps a `Clean` case that is unreachable after its early continue; that is harmless but worth a glance.

This has to land across all the view models and the table classes together, along with the enum itself. The static-variable editor, the link-date view model and the data layer's `setAll`, `UpsertTable` and `saveToDeleted` paths all need the same treatment. Some comments elsewhere still say "Modified" or "marked Saved", and those probably need updating so the prose matches the new names. Any serialised or numeric use of the status values also still needs a look, to confirm the underlying numbers stay as they were.

Tests should pin the round trip. Setting a property on a loaded row moves it from `Clean` to `Change`. Reselecting the same `ProdType` leaves it `Clean`. Save-all replaces changed rows in the work list, appends inserted ones, and removes deleted ones from `pList` while recording them in the work list. The data layer's `setAll` upserts `Insert` and `Change` rows, deletes `Delete` rows, and leaves rows `Clean` afterwards.